The title auto-label code for series titles and constant-line titles is hard to maintain because the members it touches have opaque, meaningless names. Nobody can tell from reading it which field caches the auto-label object, which holds the wrapped text draw item, or which hold the angle, the related series, the text, the computed location and the candidate locations. I want these members to have descriptive names that follow the project's existing `m_` conventions, so the caching and reset logic reads clearly. Chart rendering and auto-label placement must behave exactly as they do now.

Right now, when a series title or a ConstantLine title is placed with RenderTitleState.AutolabelFree or AutolabelLocked, the code keeps one AutoLabelItem per title. On the first pass it creates the item, wrapping a BatchTextDrawItem built from the series, the title, its text, font, colour and angle, centred in both directions. On later passes it reuses the item and refreshes the draw item's colour, angle, font, related series, text and related title. Unless m_bLockAutoPosition is set, it also resets the stored location to a NaN point and clears the list of available locations. The item is then handed on as autoLabel. The logic is fine. The trouble is that the cached item, the wrapped draw item, the angle, the related object, the text, the location and the candidate list all go by names like anbyv, anbxs, amvlz, amvmb, amvlq, anbxv and anbxx. Those names say nothing, and they sit right next to readable ones like m_color, m_font and m_titleRelated.

I'll rename each one to match its role and the neighbouring conventions. The cache on the title becomes m_autoLabelItem. The wrapped draw item becomes m_drawItem. The angle becomes m_dAngle, mirroring the title's own m_dAngle that gets copied into it. The series reference becomes m_objectRelated, to pair with m_titleRelated. The text becomes m_strText. The NaN-reset point becomes m_locationFormAsValues, and the cleared array becomes m_aAvailableLocations. Because these are fields accessed directly rather than through properties, I'll rename the declarations themselves. Adding readable wrapper properties over the old names would leave two names for the same thing, and the opaque ones would keep spreading.

Renaming declarations means every reference across the project has to move at the same time. That includes the declaring types AutoLabelItem, BatchTextDrawItem and SeriesTitle, and whatever auto-label placement code reads the location and candidate list. The compiler will catch most misses. Things it won't catch still need a look: string-based reflection, serialization that depends on field names, and debugger display attributes. If any of these fields are persisted by name, the rename could break loading saved charts. They look like per-render state, so probably they aren't, but I'll confirm. Related tidying of names in the polar series and view code is going on in parallel, so the whole set has to build together.

The own-title block and the ConstantLine block are near-duplicates. It's tempting to fold them into one helper, but I'll keep this a pure rename so nothing about the behaviour can shift. Merging them can be a separate step.

A few edge cases matter, even though the rename shouldn't touch them. On a title's first auto-label pass the item is created rather than refreshed. A locked title must keep its previous location across passes, while an unlocked one gets NaN and null every time. The angle assignment has to go into the draw item's field, not the title's. With both now called m_dAngle, a slip in qualification could silently assign the title to itself, so I'll read those lines carefully.

A test should render a chart with an auto-labelled series title and a constant-line title twice. It should check that the same AutoLabelItem instance is reused, and that changes to colour, angle, font and text between passes reach the draw item. With the position unlocked, the location should be NaN and the candidate list null before placement. With it locked, the prior location should survive. Rendered output should match what the chart produces today.